When the saved LCRNode setting is empty, for example on a fresh install or after the value is cleared, EZCommand's configuration setup throws and aborts. An empty setting should be treated like "-1": keep SpecifiedNode at its default and let setup go on.

Today the code reads the "LCRNode" persistent setting under "EZCommand"/"Configuration" and skips the assignment only when the value is exactly "-1". Any other string goes to System.Convert.ToByte and then to _clsLCRComm.SpecifiedNode. An empty string is not a number, so ToByte throws and setup aborts. The comment above the check even lists empty text among the throwing cases. A missing or blank setting is probably the most common state on a first run, so this failure is easy to hit.

The smallest fix is to add an empty-string check next to the "-1" check and update the comment. I don't want to wrap the conversion in a try/parse, because that would also hide malformed or out-of-range values. The intended rule is that those still throw. Whitespace-only text is not covered and would still throw.

Tests should check three things. Both "" and "-1" leave SpecifiedNode at its default. Values from 0 to 255 are assigned. "abc" and "256" still throw.